The admin firm's templates list cannot show the owners of published templates. Today the server method that supplies those owner EDRPOUs just throws NotImplementedException. The list should offer each distinct owner EDRPOU of the published templates so that an admin can browse by owner.

Right now GetGlobalEdrpouList on this server class throws NotImplementedException, like its neighbour GetTemplatesWithGuid. Whatever in the admin firm's list calls it through IRTFTmpl therefore fails. The data it needs is the owner EDRPOU of published templates. RDUSERTMPL holds that in OWNEREDRPOU, with PUBLISHED marking which templates are published. So the method should return one row per distinct owner where PUBLISHED = 1, skipping NULL owners because they name no one to browse, ordered by OWNEREDRPOU for a stable list.

I fill a DataTable through DB.FillTableNC and run DB.TabColsToUpper on it, as other readers here probably do, so the column comes back as OWNEREDRPOU whatever case the database uses. The test for republishing public templates already sets up a published template owned by 92000001. It should assert that GetGlobalEdrpouList contains a row with OWNEREDRPOU equal to "92000001".